The Settings screen in the built scene has nothing to tap: there is no way to switch music or sound on or off, or change graphics quality. Players need working toggles for these three options. Each tap should flip the saved choice, show the current state with a checkmark, and take effect at once, and the choice should still be in force after a restart.

Scene assembles the UI from code. The Settings screen is one of ui.screens, but nothing on it can be tapped, so EnableMusic, EnableSound and GraphicsQuality never change from inside the game. I'll add a small builder, called beside BuildBodyShop, that finds the screen by its name, "Settings". For each option it creates a UIButton with a Checkmark child UISprite. The checkmark starts active when DataStore.GetInt(key, on) equals the option's "on" value. Music and sound use 1 for on and 0 for off. Quality uses 2 and 1, so a fresh install counts as high quality. On tap, the handler reads the stored value, swaps it for the other value, saves it, sets the checkmark and calls ui.LoadSettings so the change applies right away. This is the same save-the-other-value pattern the scene's other saved-option toggles use, so the toggles add no new state.

One edge case is a stored value that is neither on nor off, such as quality 0. It reads as "off", so the first tap sets it to on, which is acceptable. I still need to check that LoadSettings really applies all three keys. A test should click each toggle, check the saved pref and the checkmark, then click again to confirm it flips back.